The tests only check that shown cards get cleared. Nothing pins down the main rules of a round. I want tests for three things. First, the higher card takes both shown cards while the rest of each hand waits. Second, a tie puts three cards per player aside face down, and the next winner collects them. Third, after 26 presses the press counter resets and both hands reshuffle. Game logic regressions, such as the order cards go back into a hand or face-down cards not being cleared, should fail a test rather than show up in play.

The existing game tests build a deck and a play button through the `Begin()` helper. They set hands with `Hand(deck, ...)`, invoke `play.onClick`, and check `Engine.shown`. So far they only assert that the two revealed cards are gone from `Engine.shown` afterwards. Nothing checks who gets the cards, in what order they return to a hand, what a tie does, or when the reshuffle happens. This is test-only work. I am not touching game code, so the assertions must describe what the game does today. Where I am unsure of a detail, I should confirm it by running the tests rather than assume it.

The plain win case is simple. Player one holds 10 of Hearts then 2 of Hearts, and player two holds 5 of Clubs then Ace of Clubs. One press should leave player one with 2 of Hearts, then 5 of Clubs, then 10 of Hearts. So the loser's card goes on the bottom before the winner's own card. Player two keeps only the Ace. Asserting full lists instead of counts pins both the winner and the insertion order, and the order matters for later rounds.

The tie case needs more care. Both players lead a 7, followed by 2, 3, and two more cards. I expect each hand to drop to its last two cards, which means three cards each go aside. I expect six "Card back(Clone)" objects newly present in `Engine.shown`. I diff against a snapshot of `Engine.shown` taken before the press, because objects from `Begin()` may already be there. On the next press, 4 of Hearts loses to 9 of Clubs. Player two's hand should then be its remaining 6 of Clubs, then 4 of Hearts, then 9 of Clubs, then the six set-aside cards. The set-aside cards should come in pairs with the Clubs card first: 7C, 7H, 2C, 2H, 3C, 3H. I also want the card backs gone and the eight cards shown face up, matched by clone name and order-insensitive. After `Engine.Advance(5)` those should be cleared too. That last check probably relies on a timed hide, and I should confirm that 5 is long enough.

For the reshuffle test, the hands have to survive 26 presses without a tie. I sort `deck.cards` by `CardProperty.attackPower` and pair `sorted[i]` with `sorted[26 + i]`, alternating which player holds the high card. The two indices are always 26 apart, so with four cards per rank they can never tie. Each pair of presses gives each player one win, so both hands stay at 26. After 26 presses I assert that `buttonPresses` is back to 0 and that both `pressesToShufflePlayerOne` and `pressesToShufflePlayerTwo` equal 26. I should check that these fields are reachable from the test.

Edge cases are limited. I am not covering a tie where a player lacks three cards, or a tie during the follow-up round. Both would need decisions about the intended behaviour, not just pinning what happens now.